The uid-listing subcommands of the cell commands (design definitions, definition instances, ports, shells, signals, instance and signal port instances) read their collections as plain objects and cast each element inside the lambda. This is noisy and hides the element type the code assumes. They should name the expected element type once, at the point where the non-generic collection enters LINQ, so the lambdas read cleanly. Results and error behaviour must not change. Also tidy a comment in the Design command that hedges about how the argument count is checked.

Every listing branch in this area has the same shape today. It reaches a Values collection that is non-generic, calls Cast<Object>() so LINQ can work on it, and then casts each element to a concrete type inside Where or Select. Examples are ((CellDefinition)definition).CellType and ((CellDefinition.Port)port).UniqId. The comment in the design branch already says every value is expected to be a CellDefinition and that anything else fails the cast. So the real contract is a typed sequence, written out as an object sequence plus a cast in each lambda.

Nothing is broken in behaviour. The trouble is readability and where the assumption is stated. In the filtered design branch the cast appears twice, once in Where and again in Select. Each copy is another place where the type could drift out of step with the one beside it. Naming the type in Cast<T>() puts the assumption in one spot per query and lets the lambdas use definition.CellType and port.UniqId directly.

I considered OfType<T>() and rejected it. It would quietly skip elements of the wrong type, and that changes behaviour: a stray value would vanish from the result instead of raising an error, which contradicts the existing comment. Cast<T>() keeps the same failure mode, an InvalidCastException on a mismatched element. The only difference is that it is now thrown while the sequence is enumerated inside Cast, not inside the lambda. Since ToArray() forces enumeration right away in every branch, the exception still surfaces within the same command call. I am not switching to typed collections on the model classes either. That would mean changing those classes, and I want this change kept to this file.

Edge cases stay as they were. Empty collections still yield empty arrays, so the comment about an empty list for a definition with no instances still holds. Null elements pass through Cast<T>() just as they passed through Cast<Object>(), and dereferencing UniqId on them fails in the same way as before. The filtered design branch still compares CellType against typeEnum, and the unfiltered branch still returns uids in the collection's own order. The branches to convert are the design definitions, the definition's instances, ports, shells and signals, the instance's port instances, and the signal's port instances. Each one needs its type argument to match the cast it replaces, for example CellDefinition.PortInstance for both port-instance branches.

Separately, the comment in DesignCommand says the bare numbers "suggest" that WrongNumberArgs counts argv[0]. The rest of the file relies on that: the usage messages with four words pair with WrongNumberArgs(4, ...). I will state it plainly and keep the meaning that the command name plus an option are required. The comment's text changes, but its meaning and the check itself do not.

For tests, I want each listing subcommand exercised on a populated design, with the uid lists asserted in collection order. That includes the type-filtered design query, so the filter is known to still select only matching CellType entries. Empty-collection cases should return an empty result. A wrong-type element in one of these collections, if one can be built in a test, should still raise an error, not be silently dropped. The argument-count errors should be checked as unchanged too.